Some enum members in the shared library have been renamed from all-caps to a new casing, for example the device address target type, the internal and all-caps address range members, and the bit and word device areas. The client UI code still uses the old names, so it no longer builds against the updated library. The client should compile again and behave exactly as before: same address-range choice, same default address types, same handling of each address target.

In this file the address setup checks whether the device-area list Type contains DeviceCodeArea.INTERNAL. If it does, AddressRanges becomes AddressRange.INTERRNAL; otherwise it becomes AddressRange.ALL. A null Type leaves it at NONE. Three switches on Data.AddressType then copy the matching part of adrs (Device, Struct or DB) back into Data. The library now calls these members Internal, All and Device, so the old references break the build. The same problem appears in the other client forms, which set default address types, compare target types, and switch on NumberValueType and ByteDataType. I'm only updating the references, not adding aliases in the library. Old and new names side by side would keep the confusion going.

Only some members were renamed. INTERRNAL, NONE, STRUCT, DB, TIMER, COUNTER, STEP, SINT and DEVCODE_BITAREA keep their old spelling, so each reference needs checking against the library rather than renaming everything with a blanket find-and-replace. ByteDataType's word member is now lowercase, which is unclear but is what the library declares. I still need to check whether any enum names are stored as strings in saved project data, because a name change could affect loading even if the underlying values did not change. A test should cover three cases: a list containing Internal gives INTERRNAL, any other non-null list gives All, and null gives NONE. It should also confirm that each switch branch copies the right member.